The test suite's comments cite issue numbers ("issue 4", "Issue 15", "issue 14", and so on) in the descriptions above test classes and test methods. Those numbers mean nothing to someone reading the code: they point outside the repository and go stale. The comments should describe only what each test checks, in plain Spanish, with no issue references. This applies across the test files, including the sales-documents tests.

In the sales-documents test class, several comments carry issue numbers. The class header says "Documentos de venta (issue 4)". The dated-order test's comment ends with "(es-MX, issue 14)". The comments on the chosen-address test and the per-printer folio test begin with "Issue 15:". The rest of each comment already says what the test covers: the dd/MM/yyyy date read with the es-MX culture, delivery to the address picked in frmDirecciones, and the N- and C- folio prefixes with the credit printer. So the number adds nothing a reader can use inside the code. I delete each reference and keep the surrounding wording. Where a comment starts with "Issue 15:", I capitalize the word that now opens the sentence. Where the number sits in parentheses, I drop only the "issue N" part and leave the rest, for example "(es-MX)".

These are comment-only edits, so no code, assertion or test name changes. That also means there is nothing new for a test to pin down. The suite should simply still build and behave as before.

The same cleanup has to reach the other test files: catalogs, reports, personnel, ContPAQi, synchronization and point of sale. One comment there cites two issues at once, "Issue 15 ... issue 19: con sus cantidades". I merge it into a single sentence: the loaded order fills the sale, with its quantities. After that I still need to search the whole project for any remaining "issue" mentions.